The preferences window does not build now that the base control classes are consolidated into the user-control namespace, because it still imports namespaces that no longer exist. Its bindings also depend on state that Initialize only finishes preparing later: the window becomes its own DataContext before the printer data, panels and height are set up. The window should build and show fully populated panels and high-contrast styling on first display.

Today Initialize makes the window its own DataContext as its first step, before it stores the event args, creates the PrintHelperManager and fills in everything the XAML binds to, such as ItemsSource="{Binding Panels}" and the HighContrast triggers. WPF evaluates those bindings as soon as the DataContext is set. Unless every property raises change notifications, and I still need to check whether Panels does, the panel list and triggers can keep the values they had before setup. Rather than add notifications to each property, I am moving the DataContext assignment to the end of Initialize, after the window height is set, so the first evaluation sees finished state. A test should open the dialog and check that the panels appear and the high-contrast styling applies on first display.

The shared base code, including FeatureControlBase and NumericUpDown, now lives in PrinterExtension.Src.UsrCtrl, so I am removing the imports of PrinterExtension.Controls and PrinterExtension.src.BaseCtrl from this file. The other controls drop their old UsrCtrl import in the same way. I still need to check that nothing else in this file depended on types from those removed namespaces.